Tests that derive from UnityTest start from a fresh engine, and receivers from earlier tests are already cleared, but singleton instances survive from one test to the next. A later test can therefore find a manager or window created by an earlier one, and its result depends on which tests ran first. Each test should begin with every singleton made anew, so tests stay independent and order-free.

The UnityTest constructor calls Engine.Reset() and, through reflection, clears the private static _listeners dictionary on MsgReceiverExtent. Nothing touches the static _instance field that Singleton<T> probably caches per closed type. Objects like VLabUIComponent.Instance therefore carry state from earlier tests. That state includes open windows that FindWnd still sees, so code that checks for an existing instance acts differently depending on test order. The fix is to null that field for every singleton type before each test. I don't want to keep a hand-written list, because it would go stale. Instead I scan Singleton<>'s assembly once, in a static readonly array, for types whose direct base type is the generic Singleton<>. Then, per test, I close the generic over each type and set _instance to null.

One edge case: a class that inherits from a Singleton<X> subclass has a non-generic direct base, so it would be missed. That probably doesn't matter, since the field sits on Singleton<X> anyway. The same BindingFlags serve both reflective lookups. This also assumes the field is private static and named _instance, which still needs a check. A test should get a singleton in one test and confirm that the next test gets a different instance.